When settings are applied from the configuration control back to the objects, text and combo box editors that are disabled still overwrite the underlying properties. A disabled editor should leave each object's existing value untouched, so that fields the user could not change are not silently reset.

The apply loop switches on the editor type and writes the editor's value into the matching property through propertyInfo.SetValue. For TextEdit it already skips the write when the text is "?", which marks a mixed value where each object keeps its own. It does not look at whether the editor is enabled, though. So a greyed-out TextEdit or ComboBoxEdit still pushes whatever it displays, and for a ComboBoxEdit that can be an index that Convert.ToBoolean turns into a real value.

I extend the existing "?" check on TextEdit to also continue when the control is not Enabled, and I add the same early continue at the top of the ComboBoxEdit case before the bool branch. Using continue matches how the mixed case is already handled, so the property is left alone instead of being written with a default. CheckEdit stays as it is for now. Tests should confirm that disabled text and combo editors leave the target property unchanged, and that enabled ones still write.